When saving fails midway, for example because an exception is thrown while the object is being serialized, the existing settings file is left truncated or half-written and the earlier data is lost. A failed save should leave the previously saved file untouched.

Right now the save method opens fileName with FileMode.Create, which truncates the existing file before XmlSerializer.Serialize writes anything. If serializing throws, the catch block runs but the old content is already gone, and only a partial XML document is left on disk. To fix this, the data must not touch the real file until serialization has finished. I'll write to fileName plus ".tmp" and close the stream. Only then does the temp file take the place of the target.

File.Replace swaps the file in one step when the target exists, and I pass null as the backup name because I don't need a backup. File.Replace requires the destination to exist, so on a first save I use File.Move instead. If serialization fails, a stale .tmp file may be left behind. The next save overwrites it because the temp file is also opened with FileMode.Create. Tests should check three things: a forced serialization failure keeps the old file byte-for-byte, a first save with no existing file creates it, and saving over an existing file replaces its content.